RemoveUnEquipItemFromNew compares an item's column against a bare 3, and its doc comment repeats that number. Readers cannot tell which bag column is meant, and the check would silently break if the column numbering changed. The check should name the column it means.

Right now RemoveUnEquipItemFromNew walks mListEquipItem, looks each type up with item.GetItemByType, and when it finds an item whose m_nColumn is not 3, it calls RemoveItem on that column and index and queues the type for removal. The 3 is a magic number. I take it to mean the expandable bag column, which the Item_Column enum in PrideLor.Client.Common calls ItemBagColumn_Expandable. I still need to check that this member's value really is 3, so that behaviour does not change.

I'll compare against the enum member, cast to ushort to match m_nColumn, and update the summary comment to name the member. I'm not adding a local constant, because that would only copy the enum and could drift from it. No callers change. A test should check two things: an item still in the expandable column keeps its type recorded, and an item moved to another column has its slot cleared and its type removed.